The JSON wrapper model classes, VcenterVmHardwareAdapterSataCreateSpecJsonWrapper among them, accept a null string in their constructor, but GetHashCode then throws. These wrappers should be usable in dictionaries and hash sets even when built from null, without a NullReferenceException.

Right now the constructor stores jsonString unchecked, and its doc comment warns that null is accepted but makes GetHashCode throw. GetHashCode calls _jsonString.GetHashCode() directly, so a null string raises a NullReferenceException as soon as a wrapper goes into a hashed collection. One option is to reject null in the constructor. That would change a contract callers may rely on, since the comment says null is accepted. I'd rather keep accepting null and have GetHashCode return 0 for it, which mirrors how string hashing usually treats null.

The same pattern appears in many sibling wrapper classes, so I'm applying the same guard to each and dropping the "throws" remarks from their constructor and method comments. Equals compares with String.Compare against input.ToJson(), at least in the stats wrapper. Whether two null-built wrappers compare equal still needs a look. A test should build a wrapper from null and check that GetHashCode returns 0 without throwing, and that equal non-null strings still give equal hash codes.